Icons and images in the client fail to load. Examples are the advanced search icon, the warning and error dialog images, and the window favicon. Their pack URIs still point to the old assembly name, while the image resources now sit in the assembly named ZentaNor. Every image reference should resolve again so these visuals show up.

The view models build image sources from pack URIs of the form "pack://application:,,,/<assembly>;component/Images/...". In BaseRepositoryBrowserViewModel, ADVANCED_SEARCH_ICON_URI names the assembly ZentaNor.Client.Presentation. The images are now packaged in the ZentaNor assembly, so WPF resolves the URI against an assembly that no longer holds them. The load fails at runtime, not at build time.

The fix is to swap the assembly segment to ZentaNor and keep the relative path under Images unchanged. I could build URIs from the executing assembly's name at runtime or centralise them in a helper. For now, though, a literal edit is smaller and matches how every other constant is written. The same edit is needed in each place that references this assembly. That includes the short "/assembly;component" form used for the instruction tips and the inline strings passed to BuildPanelContent and BitmapImage. I should still grep XAML and any other files for leftover references. A good test loads each URI through BitmapImage, or with Application.GetResourceStream, and checks that none throws.